WriteTextAsync cannot be awaited and never says whether the write worked, since every error is swallowed. Callers, such as tests that read a file right after writing it, may read too early and cannot detect a failed write. Writing should be awaitable and report success or failure.

Right now WriteTextAsync is async void. A caller fires it and moves on, so a read that follows races the write. Any exception, such as a file another process holds open, dies in the empty catch. I'll make it return a Task of bool: true once the file is created (and written when content is non-empty), false when the guarding condition before folder creation fails or anything throws. I could rethrow instead, but the helpers already swallow errors and signal through the return value, as ReadTextAsync returning null for a missing file shows, so a bool fits that style. Empty content still replaces the file and reports true.

Callers have to follow. SaveLog should return the task instead of dropping it. The example program can print the result. The round-trip test should await each write and assert true. It should also hold the file open with no sharing and assert that a write then reports false.